Band counts and the invalid-reading marker are defined in more than one constants class. RT60 measurement code, the legacy record readers and the record base class read them from LDConstants. Other code, and even parts of SlmConstants itself, read them from SlmConstants or GalneRo. A single file can mix both sources, so it is unclear which definition is authoritative, and the copies could drift apart and quietly change how files are parsed. I want SlmConstants to be the one place these shared values are defined and read from. Parsing and measurement behaviour must stay exactly as it is.

Today MeasureRt60 mixes two sources. It sizes its sample rows and the stLim array with LDConstants.ThirdOctaveBins. It sets MaxBins from LDConstants third- and full-octave counts and seeds returns and quality indicators with LDConstants.InvalidVal. It bounds the deserialized band count and the legacy row copies with LDConstants too. In the same methods it takes MaxDecaysPerPosition and ThirdOctaveFilters from SlmConstants. SlmConstants checks its own label and frequency indices against GalneRo.ThirdOctaveBins. That makes three homes for what should be one set of numbers.

The risk is structural, not a present bug. The legacy readers allocate fixed-length arrays from these counts and do not trust the archive. The RT60 reader throws InvalidDataException when size is below zero or above the third-octave count. If two definitions ever disagree, one part of the code would accept a file that another part misreads. I want a single definition that every caller points to.

I am moving the shared values into a region of SlmConstants and repointing every caller there: band counts, the weight count, InvalidVal, and the epoch values that sit alongside them. The other option would be to keep LDConstants as a thin forwarder. That would keep two names alive for the same thing, which is exactly the confusion I am removing. Since SlmConstants is already a class this code uses, it is the natural owner.

Most of the care goes into keeping the values identical. InvalidVal becomes -99.94f in SlmConstants. I still need to confirm that matches the old LDConstants value, because many checks compare with a strict greater-than. Those include the GetData formatting branches, SEL in the interval record, and the rawData != 0 checks. ThirdOctaveBins and FullOctaveBins must also match the old counts exactly. They drive Array.Copy lengths in the legacy RT60 rows, stLim loops, time-history OBA reads and the NumOba bound. In SlmConstants InvalidVal is declared as an expression-bodied property, not a const. Any caller that used the old value in a case label, attribute or default parameter would stop compiling, so I need to check for those. The fixed row indices used when copying from the legacy layout do not change. Only the length argument's source changes.

Beyond this file, the same repointing goes into several other places. One is the legacy readers for full- and third-octave Leq and LMax, where the comment about array lengths should name SlmConstants. The others are the time-history OBA arrays and loops, the LDRecordBase constructor's limit and noise-floor arrays, the interval record's spectra, its NumOba check and SEL, and SlmConstants' own index checks that currently use GalneRo. Afterwards I need to find any remaining LDConstants or GalneRo users elsewhere in the project. Whether those classes can then be retired is a separate question that still needs a look.

Tests should pin down behaviour, not names. MaxBins should equal the third-octave count for ThirdOctave and Both, and the full-octave count for FullOctave. GetSampleTime and GetSampleData should return InvalidVal for an out-of-range index. The RT60 reader should reject a band count one above ThirdOctaveBins and accept exactly ThirdOctaveBins. A legacy RT60 archive round trip should produce the same Leq, T20 and T30 rows and stLim values as before.